Slides that send post data do not go out with the project's request settings. A POST should carry the project's user agent, accept, referer, timeout and redirect options, and it should send the cookies that earlier slides received, such as a login session. Until it does, form posts that rely on being logged in cannot be tested.

The request setup first picks the method. When slide.PostData is not empty it takes the POST branch, which probably writes the body to the request stream there. Only after that does it apply AllowAutoRedirect, UserAgent, Accept, Referer, Timeout and the shared mCookiesContainer. Once the request stream is open the headers are already committed, so these settings most likely arrive too late for a POST. That fits the task: the user agent and the session cookie would be missing on posts. GET slides are unaffected because nothing is written before the assignments. The fix is to move the whole block up, right after Credentials and before the method branch, so that every slide is fully configured before any body is written. I don't want to copy the assignments into each branch.

The test should play a sequence of slides. A login request gets a Set-Cookie of session=42. After it comes a Request slide with post data and a Download slide with post data. The server should record, for each POST, the body, the User-Agent and the Cookie header. Both posts must show the project's user agent and session=42, and the report must still list status 200 for them.